Replace All in the search/replace dialog needs test coverage for case-sensitive text searches over ANSI code. Today only the hex replacement is checked. A control character stored as a single byte, even the very last byte of the buffer, must be found and replaced correctly.

The existing dialog test ends with a hex Replace All that leaves the buffer as FF FF 01 AA BB 04 FF 05. It confirms the message box through WhenShown on BxForm with AcceptButton. A case-sensitive text search probably goes through the searcher's byte-wise scan instead of the case-folding path, and nothing exercises that scan yet. SearchAlgorithm is also changing so that FullText becomes an alias of Text, which probably sends more callers through this same scan. That makes a guard worth having.

I'll extend the same test rather than write a new one, because the buffer content at that point is known. I'll set rbnSearchWithinAnsiCode, clear chkIgnoreCase, search for ChrW(5) and replace it with "A". The only 05 in the buffer is the final byte, so this covers the end-of-buffer edge case. The assertion should pin the whole array, with only the last byte becoming 41. That proves nothing else, such as the FF bytes or 04, was touched.